When importing Screen Layouts, or a single Screen Layout, fails, the toolkit gives no feedback. The tree is reset and the import quietly does nothing. Users need to be told that the import failed and why, so they can fix the input instead of guessing.

Right now both import paths in this tree node wrap their work in a bare catch. On any exception they just call Program.MainForm.MainPage.ResetTree() and return. The exception is discarded, so a malformed or incompatible import leaves the user looking at a reset tree with no clue that anything went wrong. The success path also resets the tree, so a failed import and a successful one can look alike.

I'll change each bare catch to catch Exception and show a MessageBox naming the operation, "Failed to import Screen Layouts" for the plural path and "Failed to import Screen Layout" for the single one, followed by ex.Message. The existing ResetTree call and the return stay as they are, so the tree state after a failure doesn't change. I'm keeping the broad catch instead of narrowing it to specific exception types. Whatever goes wrong during deserialization or insertion, the user should see it rather than crash. A test would check that a bad import surfaces the message and still resets the tree.